Deleting a single page from the queue does nothing today: the page record stays and its image files are left behind. Callers need a real page deletion that removes the page and, when asked, its original, processed, preview and thumbnail images. Also, the "transaction received" email goes to every enabled notification, including ones meant for failures, so users get the wrong emails. It should go only to notifications whose reason is job submission. Notifications also need an internal-error reason that cannot be deleted.

Right now `QueueScheduler.SchedulePageDeletion` is a placeholder. It takes `params object[]`, returns null and touches nothing, so any caller compiles but the page and its blobs survive. I will give it a real signature, a `Page` and a `deleteImages` flag. When the flag is set, it gets a blob store from `DataStorage.BlobStoreFactory` and deletes each of `OriginalFile`, `ProcessedFile`, `PreviewFile` and `ThumbnailFile`, skipping null or empty names, since many pages will never have a preview or processed file. It then deletes the page through the page DAO from `DAOClassFactory`. The flag matters because callers that hand the images to another page must keep the files. Blobs go first, so an error there leaves the record in place rather than leaving orphaned files with no record pointing at them.

The notification problem comes from `BuildTransactionReceivedNotification`, which filters only on `Enabled`. The fix is to also require `Reason == NotificationType.WhenJobSubmitted`. This depends on collapsing `Notification` into a single `Reason` property of type `NotificationType`, replacing both the unclear `Reason` and `Type` members. `NotificationHelper` and the DAO's `GetNotificationByType` must then read and write `Reason`. I am adding `InternalError` to the enum, and the helper exposes it as the fixed reason for the notification that cannot be deleted.

Tests should pin down four things. With `deleteImages` false, no blob is touched and the DAO delete still runs. With it true, only the non-empty file names are deleted. An enabled `WhenJobFailed` notification yields no received email. A disabled `WhenJobSubmitted` notification yields none either.